If the poller is stopped and then started again while a refresh is still in progress, the old polling thread keeps running next to the new one. The result is duplicate refreshes and status events. After a stop and restart, only the new poller should run, and the old thread should exit.

Today `Run` resets the shared `_stopEvent` and starts a background thread that loops on `Refresh()` until `_stopEvent.WaitOne(Interval)` returns true. Suppose `Stop` signals that event while the old thread is still inside `Refresh`, and `Run` then resets it before the old thread reaches its wait. The old thread never sees the signal and keeps polling. The same event is reused, so it cannot tell one run from another. My fix is for each `Run` to create its own `ManualResetEvent`, store it in `_stopEvent`, and have the thread capture it in a local. A later run then replaces the field without un-signalling the event the old thread waits on. I still need to check whether `Stop` sets `_stopEvent`, and whether discarded events should be disposed.

The test should reproduce the race directly. In a `ClientStatusChanged` handler, on the first callback only, it remembers the current thread and calls `Stop` then `Run`. It then asserts that the restart happened and that the first thread ends within a timeout.